When an install updates a boot list, each library line should point at the highest version folder that holds that library. Today it points at the last newer folder in list order, which may not be the highest version, so an older library can get loaded.

The lookup walks availableVersions in list order and parses each folder name, with every "v" stripped, into a Version. It then checks whether that folder is newer than the current version. When the folder holds the dll, it replaces latestVersionPath. The trouble is that version itself is never moved forward. Every folder is therefore compared with the starting version, not with the best found so far. The last newer folder in list order wins, which is what the old comment admits. If folders come back as v1.9 then v1.3, the result is v1.3.

The fix is to set version to the parsed value in the same branch that takes the path. Then the comparison tracks the best match so far. I update it only when the file exists, so a high folder that lacks the dll does not block a lower folder that has it. Sorting the list first would also work, but it would need a version-aware order, and the running maximum is simpler. The test should build many version folders, run the boot-list install starting from v1.0, and check that the line ends up at the highest folder whatever order the folders are listed in.